The double-valued PostgreSQL time series repository has small leftovers that make the write and delete paths harder to read than they should be. There are locals that only pass a SQL string straight into a command constructor or hold a result just to return it, and a variable is nulled at the end of each COPY loop iteration for no purpose. I want these paths cleaned up so the code reads directly, with no change to what is written to the database, what is returned, or the order in which things happen.

In the upsert path, the repository first runs PostgreSqlQueryBuilder.CreateTempTable on the same connection and transaction so the COPY has a target. It binary-imports each data sample and completes the importer. It then runs PostgreSqlQueryBuilder.UpsertDataSampleDouble to move the rows into the sample table. Each query string is first copied into a local such as createTempTableSqlCommand, used once, and never touched again. Inside the COPY loop, after the last WriteAsync for UpdatedTime, serializedTag is set to null. That assignment probably has no effect, because the variable is reassigned for each sample before it is read. I still need to confirm that, given how serializedTag is declared and assigned earlier in the loop. The delete method builds a DeletedTimeSeriesDataSamplesResult in a local called deleted and returns it on the next line.

None of this is a bug. It is noise, and it hides the parts that matter, such as the comments about the temp table having to exist before COPY and about CompleteAsync. I will pass the builder constants directly to the NpgsqlCommand constructors, return the result object directly, and drop the null assignment. I am deliberately leaving the transaction handling, the await using with ConfigureAwait(false), and the CompleteAsync call untouched. Rewriting that structure would risk the COPY behaviour those comments describe. The same kind of tidying is happening elsewhere, for example in dropping a fully qualified JsonSerializer and a redundant object cast in the binary forecast repository, so this fits that pass.

The risk is low. The main thing to check is that serializedTag is not read after the loop or on a path where a stale value could leak into the next sample. The existing tests should pin down that upserted samples keep their tags and flags, and that the delete result still reports the same time series and the summed deleted count.